The scene and colour-event serialisation code hard-codes its layout sizes: 16 group values per scene, 64 ECG values per scene, and the highest valid template function number written as 6. These numbers repeat the controller's limits, but nothing ties them to those limits, so they can drift apart without notice. The same thing happens in the template member bitmask, where ECG bits are placed after a literal 16 group bits. I want every such offset and bound to follow the controller's own group, ECG and template-function definitions. The byte layout must stay exactly as it is.

At the moment, scene loading and saving index into flat per-scene arrays with literal strides. The group value for group j in scene i is read and written at i * 16 + j. The ECG value is at i * 64 + j. The assign bitmask still uses i * 10, with the groups in bytes 0 and 1 and the ECG bits starting at byte 2. The colour-event reader stops when FunctionCall is 0 or greater than 6, and 6 is a bare number standing for the last template function. Each of these numbers is a fact about the controller: how many groups it has, how many ECGs, and which member of TplFunc comes last. Right now each is written out by hand.

The cause is plain duplication. Dalie64Controller already exposes MAX_TEMPLATES, which the same break condition uses. Using the controller's group and ECG counts in the same way, MAX_GROUPCOUNT and MAX_ECGCOUNT, keeps the layout in one place. For the function bound, the upper limit is really "the last valid TplFunc". So I compare against (byte)Templates.TplFunc.ColourRGBW instead of 6. This assumes ColourRGBW is the last member and has the value 6. I need to check the enum to be sure; if it is not, this would change behaviour.

I am leaving the i * 10 stride for the assign bitmask and the etsIndex offset of 2 alone. They come from the bit layout, 2 group bytes plus 8 ECG bytes. Writing them in terms of the constants would be nice, but it is a separate change. The comment "Group values are 16 bytes per scene" can stay, since it describes the wire format. The template member bitmask in the templates code also adds a literal 16 to ECG indices. It has to use MAX_GROUPCOUNT too, or its group and ECG bit split would disagree with the scene code. The existing note about ItemIndex bounds is still true: an out-of-range index still lands in another scene's slots. I am not adding any validation here.

A test should cover a scene with groups 0, 7, 8 and 15 and ECGs 0 and 63 assigned. It should check that the serialised bytes are identical to the current output and that the round trip gives the same values back. For colour events, it should check that FunctionCall values 1 through ColourRGBW are parsed and that the value just above it ends the loop. For templates, the bitmask for a mix of group and ECG members should come out unchanged.